The main window no longer builds against the current tracing library. The state values it filters validation messages by have been renamed there: what the window calls "Bug" and "OK" now go by other names. The window still has to list errors and fatal problems when issuer, issue or securities data fail validation. It must print " - OK -" when a group has none, and ask for confirmation before adding or changing a shareholder whose data carries anything above plain success. The dialogs should look and behave exactly as before, and the project should compile again.

The window checks validation results in several places. Each control returns an array of Spr messages, and each message carries a Trace.State. When the issuer and issue are set together, the window gathers messages from ucEmt and ucEms. It keeps the ones whose state is Error or Bug, appends them under a heading, and writes " - OK -" when a group has none. The three securities dialogs do the same for their message arrays. They list anything greater than Trace.State.Warning, but their " - OK -" test still compares for equality with Error or Bug. The shareholder path differs again: it treats any message whose state is greater than Trace.State.OK as a warning and asks whether to continue anyway.

The cause is simply the library. Trace.State now names its fatal state Exception instead of Bug and its clean state Success instead of OK, so every reference to the old names fails to compile. The fix is to follow the new names. I am not changing what is filtered or shown.

I considered a local alias or helper, something like "is this message a failure", so the names live in one place. The code clearly invites that, because the same Error-or-Bug predicate appears about ten times. Still, I'll keep this to a rename and leave the duplication alone. A helper would mix a refactor into a compile fix, and it would make the change harder to check against behaviour. I'll also leave the mixed use of "> Warning" for listing and "== Error || == Bug" for the " - OK -" check as it is. That mismatch exists today, and reconciling it is a separate question.

The subtle part is the ordering comparison. The shareholder check depends on the ordinal position of Success being the same as OK's was. Likewise, "> Warning" only means "Error or worse" if the enum order is unchanged. I still need to open the library's Trace.State and confirm two things: Success sits where OK sat, and Exception ranks above Error the way Bug did. If a new member was inserted between Success and Warning, the shareholder prompt would fire for it. Anything placed above Warning would also start appearing in the securities lists. The enum's order decides this, so I need to verify it, not assume it.

Beyond this file, anything else in the project that names Trace.State.Bug or Trace.State.OK has to change the same way. That includes the user controls that build these Spr arrays and the new UCEms control. The compiler will point to any I miss, so a clean build is the first check.

For tests, the useful thing to pin is that the dialog text is unchanged. Take an issue with an empty ISIN: pressing the set button should show a message that mentions ISIN. The previously stored ISIN should stay in the securities files. UCEms.IsValid should then return false with an Error message whose subject is ISIN. When the data is valid, set should put the issuer and issue into every file. A further test should feed the shareholder path a message that is only Success and confirm no prompt appears. Then it should feed a Warning and confirm the prompt does appear, which guards the ordinal assumption.